The two local variables passed into the `Initconnection` call have names that say nothing true about what they carry. `lcVideoConferencing` and `m_ump` mislead anyone reading the connection setup. They should be renamed to describe the parameters they fill, with no change in behaviour.

Right now the connection setup declares a boolean `lcVideoConferencing` set to true and an int `m_ump` set to 1. It passes them into `oConn.Initconnection` in the positions after `lcIp` and after the branch string. Neither name matches what those slots probably mean. The boolean also breaks the file's prefix habit, since it uses "lc" though it is not a string. I am renaming them to `lbOleclass` and `lnDatasessionid`, which follow the lb/ln prefix style and, I believe, match the parameter roles in the DLL. That belief should be checked against the `Initconnection` signature.

Values and argument order stay exactly the same, true and 1 in the same positions, so the result check on the "99" prefix behaves as before. Both variables are declared locally right here, but I should still search this method for any later use of the old names so nothing fails to compile. No test beyond a build and one normal connection attempt seems needed.